Three paths in client and database handling lack test coverage, and their behaviour may be wrong. When a test client is edited, the name typed should be kept and shown behind the test prefix. Restoring from a backup file that cannot be read should report it, return failure and leave the database unchanged, so no clients are lost. Importing a file that is not an export database should be refused with its reason instead of failing silently or corrupting data. Each outcome needs a test so it cannot quietly regress.

The existing tests cover the happy paths. EditClientListsWhatIsMissingThenSavesTheCorrectedChange saves a corrected post code and location. The backup test creates a backup, adds a 2025 client and restores it. The export test exports, deletes and re-imports a client. None of them covers a test client's name, an unreadable backup or a foreign file handed to ImportClient. Those are the cases where data is probably lost or a user gets no explanation. I still need to check the code for each one.

For the edit test, I turn the freshly made client into a test client directly through DBConnect.ExecQ. I set Gliederungsnummer to client.test_client and the name to "Testmandant Alt", then reuse the same dialog script and type "Kasse Süd" into tbxGlname before the second save. The expected Client_name is "Testmandant Kasse Süd": the prefix appears once and the typed text follows it. This catches a doubled prefix and also a typed name that is dropped in favour of the old one. I set the row up in SQL rather than through a new Client helper because the existing helper only takes a year.

For the backup, I call ResetBackup on "fehlt.backup" in the backup folder before the real restore. That file does not exist. I expect an OK dialog, a false return, and the later client still present as a single row in GetAllClients. The real restore then follows unchanged, so the test also shows that a failed attempt does not break a later good one.

For the import, I write a plain text file named "Notiz.export" to the desktop folder. The extension alone would pass a file filter, but the content is no export database. ImportClient should show the file dialog and then one message naming the reason. I assert that exactly two dialogs are seen, which rules out both silence and a cascade of errors. The genuine import that follows must still produce the expected client. If ResetBackup or ImportClient do not behave this way yet, their code needs adjusting as well.